The PT schedule list form's batch-registration progress bar is still named `_progressBar`, which reads like a private backing field and doesn't fit how the form's other designer controls are named. Rename the control and keep batch registration working exactly as it does now.

In the batch path of FrmPtScheduleList, the code gathers the ioAuto of every list row whose tag is a PtScheduleRecord and disables the batch button. It then sets the progress bar's Maximum to the count, resets Value, and shows the bar. For each ioAuto it loads the schedule, saves the 일괄접수 registration in a transaction, and steps the bar, calling DoEvents each time. At the end it hides the bar, re-enables the button, clears sprSchedule and reloads the list. The only problem is the field name `_progressBar`. It is declared as a Friend WithEvents designer control, yet its underscore prefix suggests a private field.

I'm renaming it to `Bar` in the designer declaration and in this loop, and leaving the logic alone. The designer's InitializeComponent and any Handles clauses probably still use the old name and need a look. When there are zero rows, Maximum becomes 0 and the loop is skipped, the same as now. A test should check that the bar ends up hidden and its Value equals the number of records processed.